The shared control library in normeto.libs has renamed several of its CNI-prefixed types to a NORMETO prefix: the admin object, the text box, check box, panel, numeric up-down, list view and data grid view controls, and the location type. The Insight3 admin settings form still declares its fields with the old names. It also imports namespaces it does not use, and some of them may no longer resolve. The form needs to build against the current library again, with no change in behaviour, so that the admin integration settings keep working.

Right now this partial class of the Insight3 admin form declares dozens of fields with the old library names. The `admin` field is typed `CNIAdmin`. The zf, eyecarrot, optikam, M2M and SRFID credential fields are `CNITextBox`. Most integrations' enable flags are a `CNICheckBox`. The patient-ID digit control and the Ellkay interval control are `CNINumericUpDown`, `satisfiedPanel` is a `CNIPanel`, and `listView1` is a `CNIListView`. The field mapping grid for health care registries is a `CNIDataGridView`, and `locations` is `cml.CNILocation[]` through the `cml` alias. Because the library now exposes these types under the NORMETO prefix, every one of those declarations fails to resolve.

The fix is to retype each affected field to its NORMETO counterpart and change nothing else. The field names stay as they are. That matters because the designer half of this partial class is being updated in the same way, with fully qualified names such as `normeto.libs.NORMETOTextBox`, and both halves must agree on each field's type. The `cml.` alias on `locations` stays, with only the type name after it changed. `CNIGroupBox` and `CNILabel` are left alone, because the designer half keeps them too. I still need to confirm that the library does not rename those as well.

The file already uses aliases such as `cml`, `DrawingImage` and `Point`, which suggests a shortcut: add using-aliases that map the old CNI names onto the new types and leave the declarations alone. I am not doing that. It would keep the retired names alive in only this one file. The designer would keep writing the new names into the other half, so the two halves would spell the same types differently. A plain rename is mechanical, easy to review and matches the sibling forms, which are changing the same way.

I am also removing `using CNI_Reflection;`, `using normeto.opti.e_dr;` and `using normeto.opti.apex;`. They are probably unused here, and some of them may no longer resolve at all. I have to check that nothing in the rest of the file uses a type from them, because removing one that is in use would turn a clean build into a missing-type error somewhere I am not editing. I am keeping `Google.Authenticator`, `Callaren` and the System.Drawing aliases.

Some cases need care. `admin` and `locations` are public, so code that assigns them must now pass `NORMETOAdmin` and `NORMETOLocation` arrays. Those callers probably need the same rename. Any code that casts results from `findControl` or walks `Controls` looking for `CNITextBox` or `CNICheckBox` must be updated too. Otherwise the cast fails at runtime, or a type test quietly stops matching, and saved settings would no longer load or save. Other admin pages, such as `adminPage_ec` and the drug-interaction code, are being renamed alongside. Anything outside that set still needs a look.

For verification, the project must build with no unresolved types. I want a check that the admin form opens, with each integration tab showing its stored enable flag, credentials, numeric values and location list. Each tab's save must still write its settings. The health care registries grid should still bind its mapping columns. One test should catch any remaining type-based control lookup that silently returns nothing after the rename.